In the user detail popup, the local variable names mislead readers. The stance item is called `slot`, and the loops that clear the mystique and artifact UI slots call each element `item`. Names should say what each thing is, so the method is easier to follow and maintain. Behaviour must stay the same.

Right now, UIUserDetailInfo builds an Item from `new PlayerInfo.ItemUserInfo(userInfo.character)` and stores it in a local called `slot` before passing it to `m_StanceInfo.Set`. It then walks `m_MystiqueInfos` and `m_ArtifactInfos` with a loop variable named `item` and calls `Clear()` on each one. The names are backwards. The thing called `slot` is an item, the stance, and the things called `item` are UI slots. Further down, `uiSlotIdx` already uses slot wording for positions, which makes the mismatch worse.

I'll rename the stance local to `stance` and both loop variables to `slot`. I'm only renaming, so nothing else in the method moves. The main risk is shadowing. `slot` was the outer local, so I have to free it before reusing it as a foreach variable, or C# rejects the redeclaration. I also need to check that nothing later in the method still refers to the old `slot` or `item`. It's the same kind of cleanup as the vague-name fixes in the other UI scripts. There's no behaviour to test beyond a clean compile and the popup still filling in as before.